Two problems exist in the factory tools test machine. In the backup compare step, when no parameters have changed, the "No Parameters Modified" message box opens while the test timer keeps firing. In the zero stability test, if reading the flow m/s keeps failing, the test jumps straight to End. The saved cutoff value is then never written back to the device. The fix should keep the timer from running while the box is open, always restore the cutoff, and still report the read failure.

In the backup compare branch where BackupCompareList is empty, the code calls MessageBox.Show inside the TestMachine tick and only sets TestPhase to End afterwards. The comment claims the box blocks the tick. But a modal box pumps messages, so the timer can probably fire again and re-enter the same phase while the box is open. I will stop TestMachine before showing the box, set End, then start it again, and fix the comment to match. The other option is a re-entrancy flag. Stopping the timer is simpler and is local to this branch. In the m/s read path, after more than 10 failed tries (TryCounter above 10), the code sets the error status, jumps to End and restarts Connection. That skips the restore of the cutoff that was changed for the test.

I will send that failure to RestoreStart instead and let the Restore phase restart the link, so I drop the direct Connection.Start there. The Process phase comment then needs to say RestoreStart. There is a catch: the restore completion, where CutoffOk is true, overwrites ZeroStabTestStatus with "Test Completed". So the status must depend on ReadMSRunningComplete. That way a failed read still ends with "Read Flow m/s ERROR". I should check that ReadMSRunningComplete really stays false on the failure path and is reset for each run. Tests should cover three things: with no modified parameters, the box appears only once and the phase reaches End; a read failure still writes the cutoff back; and the final status shows the error.